Curve labels that contain a line break show up badly in the channel column of the curve dialogs, the Y2-axis one and the visibility one. The break gets squeezed or mangled in a single-line cell. Each label should read as one line, with the break turned into a space, so channels are easy to identify.

Both dialogs build one grid row per curve in chart.GraphPane.CurveList. They put curve.Label.Text straight into the "colCh" cell. Some labels probably carry a "\n", likely because the same captions are used as wrapped column headers elsewhere, which the related header-height work suggests. A plain grid cell does not wrap, so the newline shows as a break glyph or just runs the words together. Replacing "\n" with a space is the smallest fix. It keeps the text readable and avoids turning on wrapping and row auto-sizing in these small dialogs.

Only the displayed value changes. Each row still holds its curve in Tag, so OK still maps rows back by reference, even for duplicate labels, and the labels themselves are never changed. Labels with "\r\n" would probably keep a stray "\r", so that is worth a check. A test should check that a two-line label shows up space-joined in both grids while the curve keeps its original text.